The OUTPUT column aliases in bulk operations are currently built from each column's staging name. Code that reads output rows back expects them under the raw column name plus the "_zzzinserted" or "_zzzdeleted" suffix. When the two do not agree, returning output values and building audit entries break. The aliases need a consistent, predictable name for every provider.

Right now this generator aliases deleted and inserted output columns as "DestinationTable.<escaped> AS <StagingName>", and caches the result in CachedOutputDeletedColumns and CachedOutputInsertedColumns. Consumers such as the MySQL provider look up values by name plus a "_zzzinserted" or "_zzzdeleted" suffix. Those consumers are moving from EscapedName to Name, because the escaped form carries quote characters that would never match a result-set column name. So the alias has to be exactly Name plus the suffix. I quote it with double quotes here because this dialect uses them. The MySQL generator does the same with backticks. Quoting keeps names that have spaces or reserved words legal as identifiers.

I am not changing the staging names themselves. They may still be needed for the temporary table, and the related generators now feed rows from TemporaryTableColumns. The readers also iterate OutputColumns instead of AllColumns, so only aliased columns get read. A name that contains a double quote would still break the alias, so that needs a look. Tests should run an insert and an update with output enabled. They should include a column whose name needs escaping, and check that the values come back on the entities and in the audit entries.